The scoring-standard validation in this BLL class is harder to read than it needs to be. Each section limit (28, 4, 6, 7, 25, 30) is built as a zero decimal and then reassigned on the next line, and several fixed error messages go through string.Format with no placeholders. I want this tidied so every limit is set in one step and fixed messages are passed straight in. Nothing the user sees may change: the same checks, the same thresholds and the same error texts must be produced, so the review output stays identical.

Right now each cap on a scoring section, for example D28 for the bid-price total or D4 for credit, is declared as new decimal(0) and then given its real value on the following line. The first assignment is a dead store, and the two-line pattern makes it look as if the value could change in between, which it cannot. In the same method, three messages are passed through string.Format with no arguments: the one about setting deduction points above and below the reference price, the one about the 1.5× ratio, and "未上传WORD文档！". With no placeholders, Format only returns its input, so the wrapper adds noise and nothing else.

I'll collapse each limit into a single initialised declaration (decimal D28 = 28, and likewise for D4, D6, D7, D25 and D30). The integer literal converts implicitly to decimal, so the value and type don't change. For the three fixed messages I'll pass the literal directly to ArrContent.Add. The messages that do interpolate a limit, such as the "项目总负责人" and "咨询机构其他人员" ones built with {0} and D7.ToString() or D25.ToString(), keep string.Format because they need it. The code does suggest a bolder move, turning D28 through D30 into class-level constants or a lookup table keyed by section name. I'm not doing that here, because it changes the method's shape and makes the edit harder to review. A later pass could take that on.

There is one subtle point. Routing a literal through string.Format could matter if the text held braces: a lone brace would throw, and a doubled one would be unescaped. None of these three Chinese messages contains a brace, so dropping Format gives exactly the same string. The ToString output of the limits is unchanged too. A decimal built from the literal 28 has scale 0 and formats as "28", the same as the assigned value did before. The TryParse calls that treat an empty or non-numeric total as 0 are untouched, so the comment about continuing the check still holds.

Nothing outside this method depends on these locals, and I don't expect other files to need edits. Other methods in the file, and elsewhere in the project, probably use the same zero-then-assign idiom. That still needs a look, but I'll keep this change limited to the stretch I'm cleaning.

A test should feed inputs that trigger each affected branch and assert on the exact message strings in ArrContent, plus the matching ArrUrl, ArrError ("1") and ArrType ("错误") entries. That covers the missing deduction value, the ratio violation, and the missing WORD upload. It should also push each section total just above its cap, checking that the error fires and that the limit text renders as "4", "6", "7", "25" and so on, and just at the cap, checking that no error appears. Those cases pin down that the cleanup changes neither behaviour nor wording.